The chip sprite lookup in ConditionTargetController selects the colour sprite by bare integer IDs 0–5. The mapping is unreadable and breaks silently if the colour ordering changes. The lookup should be tied to the named mission target colours, with behaviour unchanged.

Right now GetSimpleSprite switches on colorID with the literals 0 through 5. It returns white, pink, yellow, green, blue and black chips in that order, and anything else falls back to white. Nothing in the method says why 0 means white. A reader has to know that the IDs match PuzzleMissionTargetType. If that enum were ever reordered or extended, this switch would quietly return the wrong sprite. I want each case label to name its colour through the existing enum, casting to int, since colorID stays an int parameter. That keeps every caller unchanged.

Changing the parameter type to the enum would also work, but it ripples into every call site, so I'd rather keep this edit local. I still need to confirm that White through Black in PuzzleMissionTargetType really hold the values 0–5. Otherwise behaviour would shift. A test should check that each enum value maps to its sprite and that an unknown ID still returns white.